The loop in ContactCardViewModel that raises property-changed notifications for the summary line uses a loop variable named name2. The name says nothing about what it holds and reads like a leftover. It should be renamed to say it holds a property name, with no change in behaviour, so the code is easier to follow and maintain.

Today the loop walks a fixed array of nameof values: HasSubtitle, HasNote, HasNickname, NicknameText, HasPhonetic, PhoneticText, CanEmail, CanCall, FirstEmail, FirstPhone, Photo, HasPhoto and BookName. It calls OnPropertyChanged for each so the summary line refreshes. The loop variable is called name2, and it is unclear why. Nothing in the loop suggests a first "name" it is numbered after, so the suffix only adds noise. I am renaming it to property, which matches what each element is.

This is purely a rename. The array contents, their order and the OnPropertyChanged call all stay the same, so notifications fire exactly as before. The same clean-up goes through other files too. In MainWindowViewModel, id becomes shown and a becomes to, pairing it with from. In PhotoTools, decoded becomes encoded, since it holds the result of Encode. No new tests are needed, but existing tests for property-changed notifications on the card should still pass unchanged.